Reading a phonebook-style reply from a Samsung phone over AT commands fails when the reply has no "+UPLU:" packets, or no trailing "OK", as happens with an empty or truncated answer. Such replies should convert cleanly, giving empty data instead of throwing.

The loop in the AT_SAMSUNG converter finds each packet by searching for "+UPLU:". If none is left, nextField becomes -1, and the search for the next marker starts from position 5. When the last packet lacks a trailing "\r\nOK", nextIndex stays -1, so the substring length goes negative and throws. Separately, the byte property starts bData as null and returns it unchanged when no package was added, so any caller reading Length fails on an empty result. I mirror the fix the sibling "+FSFR: " converter gets. Stop the loop when no marker is found. Let the last packet run to the end of the string when OK is missing. Return an empty byte array instead of null.

I prefer an empty array to null checks in callers, because every caller then behaves the same. I'm not sure whether any other property here wraps the byte property the way the sibling file's ASCII getter does; that still needs a look. Tests should cover these cases: a reply with no "+UPLU:" at all, a single packet without OK, multiple packets ending in OK, and an empty result, which should give zero-length bytes.